The PK DLL type enum is referred to by several unrelated sets of names. Depending on the file, the same kind of DLL is called PPlusApplication, WindowDLL, AWindow or MemberWindow. The enum carries alias members just to keep all of these compiling. This makes it hard to tell which folder and which cache branch a DLL type belongs to, and easy to pick the wrong one. I want one name per DLL type, matching what it is (Window, Windowset, GrilleApp and so on), used everywhere. Scanning, version lookup and cache loading must behave exactly as they do now.

This method builds the list of PK DLLs for a version. It walks each DLL type, asks GetFiles for the matching files under PKPath, and wraps each one with CreatePKInfo before serializing the list. GetFiles maps each type to a subfolder and a file pattern. PPlusApplication goes to \w, PKProductConfiguration to \ws, PKCommon to \common, PKGrilleApplication to \ga, PProcedureApplicationObject to \ge and PKGrilleProcedure to \gp. PKProcedure goes to \p, PKWindowgroupApplication to \windowgroup and PKWrapApplication to \wrap. The library folder is read twice: library.dll as PKLibrary and PK*.dll as PPlusApplicationObject. Any type without a case falls to the default branch, which throws.

The problem is naming, not behaviour. The enum probably still declares aliases that point at the same underlying values, such as MemberWindow = Window and AppLimitGrille = GrilleApp. Each area of the code has settled on its own spelling. The moniker parsing uses WindowDLL, GrilleAppDLL and CommonDLL, and the cache loader uses AWindow, AGrillePattern and AMullWindowGroup. This file uses a third vocabulary whose names say nothing about the folder they scan: PProcedureApplicationObject for \ge is the clearest case. The folder names and the moniker strings already agree on a plain set: Window, Windowset, WindowGroup, GrilleApp, GrillePattern, GrilleEngine, Parametric, Wrap, Common, Library and PKLibrary. Those are the names I keep.

I could leave the aliases in place and only switch this file. But then nothing stops the old names from coming back, and the enum keeps several spellings for each value. Removing the aliases and fixing every caller means the compiler finds each stale reference for me. Here that means renaming each type in both the collecting loops and the GetFiles switch. Every folder path, every file pattern and the order of the loops stay exactly as they are, so the scan reads the same files in the same sequence. PKLibrary already uses the kept name and does not change. The comment on the library case names the PK*.dll type, so it has to say Library now.

The library folder is the edge case that needs care. Two types read the same directory, and only their patterns (library.dll versus PK*.dll) keep them apart. After renaming, each pattern must stay with the type it was paired with before. Here PK*.dll goes with Library and library.dll with PKLibrary. The moniker code elsewhere sets an "PK" prefix on the PKLibrary branch, so that pairing probably deserves a separate look. For this task I keep the current pairing rather than change what gets scanned. Also, each type is serialized through CreatePKInfo. If the renamed members do not keep the numeric values the aliases resolved to, stored lists and the reading side would disagree, so I need to confirm the values carry over.

The other places that name this enum must move in step. The moniker-to-type mapping needs WindowDLL to become Window and CommonDLL to become Common, with WorkCenter and Bom still mapped to Common. The cache loader's switch needs AGrilleApp, AWindow, AWindowset and AMullWindowGroup replaced with the kept names. The alias members come out of the enum itself. Other enums in the same file carry similar aliases, which are probably being removed in the same pass. Any code still using a dropped name will fail to build, and that is the point.

A test should pin down the mapping. For a temporary tree containing each subfolder, GetFiles for each type should return only that folder's files. The library folder should yield library.dll for PKLibrary and only PK*.dll files for Library, with no overlap. The serialized list should tag each file with the same type value as before the rename. An undefined type value should still make GetFiles throw.